The invoice save code talks to the database through the old `DataBase` class: its connection, its `ExecuteScaler` call and its `Delete` call. Other forms each use their own route to the same database (`DataBase.MainConnection`, `Config.Connection`, `DataUtils.SqlConnection`). Connection handling and query execution are therefore spread over several helpers that can drift apart. Saving an invoice, both new and edited, should go through the one shared data-access helper the rest of the application is moving to. Invoice numbering, line rewriting and connection closing must behave exactly as they do now.

When an invoice is saved today, the code first computes the next invoice number with `DataBase.ExecuteScaler("select max(FactorID) from Factors")`. A new invoice is then inserted, or an existing one is updated through `OleDbCommand`s built on `DataBase.Connection`. When editing, it clears the old lines with `DataBase.Delete("!DELETE FROM FactorValue WHERE FactorID=" + rBraOphHIty)`. It then reads `max(ID)` from FactorValue and reinserts every list row. Finally it closes `DataBase.Connection`, and for new invoices only it calls `Pattern.UpdateNumber`. Nothing in this flow is broken. The problem is that it depends on `DataBase.Connection`, which other forms bypass in favour of `Config.Connection`, `DataUtils.SqlConnection` or `DataBase.MainConnection`. That leaves several notions of "the connection" in one process.

I want every data call in this method to use `TalveBex.Common.SqlHelper`. That means its `Connection` for the hand-built commands, its `ExecuteScalar` for the max lookup, and its `ExecuteNonQuery` for the line delete. I am keeping the explicit `OleDbCommand` construction and the `AddWithValue` calls where they are. OleDb binds parameters by position, and the insert has three optional columns before `@Employee`. Moving those commands into some higher-level helper would risk reordering them for no gain. Only the connection they run on changes. I could leave `DataBase` as a thin wrapper that forwards to the new helper. That would keep two names for one thing, though, and the other forms are switching over directly in the same pass. I also cannot drop `DataBase` entirely. Other code still reads table-name constants from it, such as `DataBase.ShiftListTable`.

The edge cases sit in the behaviours that the comments call out. On an empty Factors table, `max()` returns DBNull. The `(int)` cast throws, the empty catch leaves `num` at 0, and the first invoice gets ID 1. The helper's `ExecuteScalar` probably returns the raw scalar in the same way, but I should confirm it does not swallow DBNull or map it to something that casts cleanly. The `Delete` call also passes a string that starts with `!`. I am keeping that text as is. Whether `ExecuteNonQuery` on the helper treats that leading character the way `DataBase.Delete` did still needs a look. If it sends the text straight to the provider, the edit path would fail at the delete.

The connection lifecycle matters too. The method closes the connection explicitly before advancing the pattern number. I am keeping that order, and the advance stays limited to new invoices, so editing never uses up a number. I need to make sure the connection gets opened before this method runs, probably via `Utils.OpenConnection`, and that it opens `SqlHelper.Connection`. Otherwise the insert and update would run on a closed connection. The same check applies to `ValdaLor.Code.Utils.OpenConnection` in the other forms.

Beyond this method, the same swap has to happen wherever the old helpers are used. That covers the shift list with `DataBase.MainConnection`, `DataBase.IsUsed` and `DataBase.ExecuteCommand`. It covers the fee list with `Config.Connection`, and the invoice list with `DataUtils`. Every open has to be paired with a close on the same object.

A test should pin down four things. Saving a new invoice against an empty Factors table yields ID 1. Editing an invoice leaves exactly the current list rows in FactorValue and no leftovers. The connection is closed after the save. The pattern number advances for a new invoice and stays the same after an edit.